The shape formula editor does not build. Its handlers compare against an invalid-operator formula error and two property notifications that the project's enums do not define: a correction set in the current unit, and an absolute expression reference. The translation keys it reads also lack a declaring holder. I want the editor to compile and keep its working behaviour. A stitch-correction change still refreshes the shown correction, and a formula-expression change still refreshes the shown expression. A failed validation leaves the caret where it is, since no error here gives a position.

Today, when validation fails, the editor checks whether FormulaItem.FormulaError is RefInvalidOperator. If so, and the first error parameter parses as an int, it moves CaretPosition there. OnDimensioningCorrectionChanged refreshes CorrectionValue from CorrectionInStitches when the argument is CorrectionInStitches or DigitallySetCorrectionInCurrentUnit. The formula-item handler refreshes FormulaExpression from UserFormatFormulaExpression on FormulaExpression or AbsoluteExpressionRef. I still need to confirm against the project's FormulaError, SizeSpecificDimensioningViewModelProperties and TableItemRefFormulaProperties that those three members are absent. Everything points that way, and it is why the file fails to compile.

I could add the missing enum members, but nothing would raise them, so that only hides the gap. Deleting the branches outright would lose the shape of the caret logic. I'll keep each condition and put a constant false in place of the comparison that cannot be written, with a short note saying what was meant. I'll update the surrounding comments so they describe only what actually happens. Because the false sits on the left of the &&, int.TryParse and ErrorParameters.First() are never evaluated. An empty parameter list cannot throw, and caretPos is still definitely assigned inside the branch. The compiler will probably warn about unreachable code there, which is acceptable. The `||` cases reduce to the single remaining comparison.

Separately, the editor reads translation keys, including the column description error text and a plain error key, from a holder that no file declares. A small internal constants class in this namespace, with each key equal to its own name, should satisfy those references. I still need to check that the shape size dialogs expect the same names. Tests should pin down that a failed validation leaves the caret unchanged. A CorrectionInStitches notification should update CorrectionValue, while other dimensioning notifications should not. A FormulaExpression notification should refresh the expression, and a description change should still update FormulaName.